The Buffer job summary page never treats a closed position as closed. It still shows the company for a closed job and never says "This position is closed." Closed jobs should show that notice in place of the company details, and active jobs should show the company.

The job summary user control loads the position and sets closedPosition by comparing position.Status with "Close". Positions are stored with the status "Closed", alongside "Active", so the comparison never matches and every position is treated as open. The fix is to compare with "Closed". I am not changing the stored status values, because "Closed" is probably what the rest of the site writes and reads. Other places that compare against "Close" still need a look.

The test should create a company and two positions under it, one Active and one Closed. For the Active one, the page must contain the company name and not the closed notice. For the Closed one, it must show the notice and not the company name. The two requests use different casings of the query key, positionsid and positionSid, so the test also checks that the page reads the key case-insensitively.